Several names in the validation and binding code are misspelled or say nothing. The field tracking forwarded bindings reads `_bountElements`, the shared brush store is `BorderBrushCash`, and a parameter is spelled `isInitializaing`. Locals like `bi1`, `b2`, `es` and `proToolTip` don't say what they hold. Readers have to stop and decode them, and searches for the proper spelling miss them. I'd like these names corrected and made descriptive, with no change in behaviour, so the binding and validation code reads plainly and is easier to maintain.

In this validation class, the list that records which `proValidationBinding` instances have their `FirstErrorChanged` forwarded is called `_bountElements`. That is clearly a typo for "bound". `BindToElementError` and `UnBindToElementError` use it to stop a handler being attached twice or detached when it was never attached. The first-error lookup stores its result in `bi1`, and `ValidateElement` casts to `b2`. Neither name says what the variable holds. I'm renaming them to `_boundElements`, `bindingWithError` and `validationBinding`. The logic stays as it is: the null checks, the `Contains` guards, and the filter on `proValidationResultType.Error` are all unchanged.

The same cleanup reaches other files. `BorderBrushCash` becomes `BorderBrushCache` everywhere it is read or written. That field is `internal static`, so I still need to search the whole assembly for any other references before renaming it. `proToolTip` becomes `toolTipOwner`, because it is the element that owns the tooltip, not a tooltip. The misspelled `isInitializaing` parameter becomes `isInitializing`, which matches the lambda parameter already used in the registered-control actions. In the TextBox registration, `es` becomes `textBox`. In the read-only composite binding, the loop variable `proReadOnlyBinding` becomes `binding`.

I'm renaming rather than adding aliases or wrappers. These are private fields, locals and parameters, plus one internal field, so nothing public depends on the old spellings. The only risk is a reference I miss, and the compiler will report that as a build error. Because behaviour must not change, no new test is required. Existing validation tests should still pass. If coverage is thin, the useful thing to pin down is that binding the same element twice attaches one handler, and that unbinding an unknown binding does nothing.